The bar-line overlay never appears. A bar-line overlay set up on a bar cartesian plot whose data model is categorical should draw its line on top of the bars. Today it is never built, because its type check expects a different type name. Users configuring a bar-line overlay currently get nothing.

Right now `_buildOverlayView` on `_BarLineDefinition` only builds a `_BarLineCartesianOverlayView` when `this._option.type` equals "Income". It then also needs the plot view to be an `ICartesianPlotView` and an `IBarCartesianPlotView`, and its data model to be an `ICartesianCategoryPlotData`. Otherwise it returns default. "Income" looks like a leftover name that has nothing to do with this overlay. If the options for this definition carry the type "barline", which I should confirm where the option type is assigned or registered, the string check fails every time and no view is built.

The fix is to compare against "barline" and leave the plot-view and data-model checks as they are. The comparison stays exact and case-sensitive, so "BarLine" would still not match. I need to search the project for any configs or samples that still say "Income". A test should check two things. A "barline" option on a categorical bar plot should give a `_BarLineCartesianOverlayView`. A non-bar plot view should still give null.